The monitoring hub's graph code no longer matches the libraries around it, so the project does not build. The pressure axis labels switch on air-pressure unit names that the shared CommonTools enum does not define. The white frame lines drawn over the chart use a ZedGraph coordinate-frame name the library does not know. The graph should build again and label pressures as psi, bars or MPa with the same precision as before. The frame lines should still outline the chart area.

The graph's pressure label formatter switches on `SettingsManager.Settings.User.AirPressureUnits` with cases `PSI`, `BARS` and `MPA`. The settings dialog and the grid view use other spellings again (`bars`, `mPa`, `BAR`, `KPA`). The enum actually declares `PSIUnits`, `BarsUnits` and `MPascalUnits`, so I'm moving this switch onto those names. I'll do the same in the other switch sites rather than adding aliases to the enum, because aliases would keep the drift alive. The format strings stay as they are: "{0:0.0}psi", "{0:0.00}bars" and "{0:0.000}MPa". The existing default branch also stays: it logs an unknown unit to the dev log and falls back to psi. Since the unit is megapascals, the grid view's comment that calls it kPa needs correcting too.

The four `LineObj` frame lines span 0 to 1 and are set to `CoordType.AxisFraction`. The ZedGraph build we reference doesn't offer that value. `ChartFraction` is its name for fractions of the chart rectangle, which is what these lines mean. That keeps the frame on the plot-area edges, clipped to the chart rect and drawn in front. I'm not using `PaneFraction`, because that would move the lines out to the whole pane. I'm also importing `DataCollectionWrapper`, which this file probably needs for types that now come from that namespace.

A test should check that each of the three units gives the expected suffix and decimal count. A value of 1.5 should read "1.5psi", "1.50bars" and "1.500MPa". Each settings radio button should also round-trip to its enum member. The chart frame is easiest to check by eye: the four lines should sit on the plot-area border, not on the pane edge.